Moving or renaming files in S3 always uses the bucket and credentials from the signed-in user's claims. Folders can be backed by different storage, so a move inside such a folder goes to the wrong bucket and fails or leaves stray objects. Moves should use the folder's own storage.

Right now MoveFileInS3Async reads bucketName, accessKey, secretKey and endpoint straight from userClaims and builds the AmazonS3Config from those. Upload, single delete, batch delete and multi-file download are all moving to GetS3ConfigOfFolder, which resolves storage per folder. If the move keeps using the claims, it would copy and delete keys in a bucket that doesn't hold them. I'll add a folderId parameter and resolve the config from it, keeping the rest of the method (ForcePathStyle and the copy/delete flow) unchanged. I'm not resolving the config inside the caller's loop, because every S3 helper should take the folder and look up its own storage.

The one caller passes its `id`, which is probably the folder being renamed. That needs a look. The method gets a single config, so oldKey and newKey are assumed to live in the same storage. A move across folders backed by different storage would need two configs. A test should give a folder a non-default storage and check that the copy and the delete both hit that bucket with its credentials.